The byte-sequence equality helper names its two enumerators `firste` and `seconde`, which read like typos and make the comparison loop harder to follow. Give them clear, descriptive names so the code is easier to review and maintain, with no change in behaviour.

The method first checks that both `first` and `second` are non-null. It then opens an enumerator on each inside `using` blocks and walks the first one. For each element it advances the second and compares the two current bytes with `comparer`. It returns false on a mismatch or when the second sequence runs out early, and again if the second sequence still has elements after the first is exhausted. The logic is fine. Only the abbreviated names `firste` and `seconde` are the problem, since they look like misspellings.

I rename them to `firstEnumerator` and `secondEnumerator` wherever they appear in that block: the `using` declarations, the `MoveNext` and `Current` calls, and the trailing length check. The control flow, the comparer usage and the disposal stay exactly as they are. The names are local, so nothing else should need to change. Existing equality tests should keep passing unchanged, especially those for equal sequences, sequences of different lengths in either direction, and a single differing byte.